Several header comments across the codebase begin with bookkeeping notes: issue numbers, tags like "mw-hcms", and remarks that a type was "declared nowhere in the first commit". This one on TSDef does too. Such notes tell a reader nothing about the code. The comments should describe only what each type is and does.

The TSDef header comment opens with "Written for issue 11, mw-hcms (declared nowhere in the first commit)". Only after that does it say what the class holds. It holds the approach positions of the Delphi unit TSDef, which HCM2010_SignalSupportGeneralInputs uses to name the phase-2 direction. The values are the model's approach ids taken from CoreApproach.APPROACH_WORLD_POINT_LABELS, NE through SW numbered 1..9, as the 6th edition's reader tests them. The opening note is history about how the code came to be, not documentation. The same kind of note sits on other headers, such as TLinkFile, the node-compliance base, the TWSC structs and the triangle helper, so I'm cleaning them up together.

I'll cut the prefix and keep every fact about the class as it is, including the Delphi unit name, the caller, and the id mapping. Then I'll re-wrap the lines. Nothing compiles differently, so no test is needed. It's worth a search for leftover "declared nowhere" or "Written for issue" text afterwards.